Default children of an element with an offset (such as padding) end up shifted twice. ArrangeChild already moves them by the element's offset, and AdjustChildFrames then moves them by the same offset again. They should be offset exactly once, like other children, so layouts stay correct.

Right now ArrangeChild takes the frame in content coordinates, adds this.DXY() to it, and arranges the child. That happens for every child, default ones included. AdjustChildFrames then shifts the already-arranged default children by the offset a second time, so their frames end up displaced by twice the offset. One way out is to stop AdjustChildFrames from shifting. But its job is specifically to shift default children, and the other framework class keeps that override and only rewrites its comment. So I will keep the later shift as the single place that offsets default children, and have ArrangeChild skip the offset when GetDefaultChildren() contains the child. I use PointF.Empty in that case, which needs System.Linq for Contains. The parallel ArrangeChild in the calculator framework gets the same treatment with a loop.

Contains uses default equality on IElement, which is probably reference equality. That is worth a look if any element overrides Equals. A test should arrange a padded element that has one default child and one ordinary child. It should then check that each child's final frame is shifted by exactly one offset, and that an element with zero offset is unaffected.